In the UBL2 component classes, assigning null to an optional property still marks it as set. The object then reports a value that doesn't exist, and code that trusts the "set" flag, such as copying state between classes or cloning, ends up working through a null field. Assigning null should count as clearing the property, so that its "set" flag reads false again. This should hold across all the component classes, not just one.

Each property here has a backing field and a matching boolean flag, for example _id with _idSet and _extensionAgencyURI with _extensionAgencyURISet. The setter stores the value and then sets the flag to true no matter what was passed. A caller who writes null, either to clear the property or by accident, leaves the flag claiming a value is present. A comment in one of the sibling classes names the result: a later SetInnerClass or Clone casts and calls through the null field. The flag exists to guard exactly those paths, so it is wrong at the moment it gets written.

The simplest fix that keeps everything consistent is to have each setter derive the flag from the value, with _xSet = value != null. I could add null checks at every consumer instead, but the flag is the single source of truth they already consult, so correcting it at assignment is cleaner. The getters in some sibling classes lazily create an instance and set the flag to true. I'm leaving that alone, because after a get the field is never null. Passing a non-null value still sets the flag to true, so that behaviour doesn't change.

The same pattern repeats across many component classes, and every one needs the same edit, including the compact one-line setters. Tests should check that assigning a value and then null leaves the Set flag false, that a non-null assignment makes it true, and that Clone or SetInnerClass on an object whose property was nulled no longer throws.